When the game runs without a Steam client, finishing a level and publishing the player's score throws a null reference error, because the leaderboard objects were never set up. Score publishing should quietly do nothing when Steam isn't available, so offline play keeps working.

PublishPlayerScore reads the best time from PlayerPrefs using the active scene name plus "best" and converts it to milliseconds. It then picks a leaderboard field by comparing levelname, for example "level0", and calls AddScore on it, as with leaderBoard_level0best. Start probably returns early when there is no Steam client, which leaves every board field null, so the AddScore call throws. A comment next to that call already records this.

I could null-check each board before its AddScore call, but there are many per-level branches, and the actual cause is a single condition: no Steam client. So I return at the very top when Client.Instance is null. That also skips the PlayerPrefs read and the time parsing, which are pointless without a board to upload to. I move the explanation up to the new guard and drop the stale comment by the level0 call. A test should check that calling PublishPlayerScore with no client instance returns without throwing for any level name.